Weighted-average columns show a correct value in the grid's total footer, but when the grid is grouped, their group summaries show no weighted average. Users who group rows (for example by document number) need each group row to show the weighted average of that group's rows, the same way the footer does for all rows.

Today GetWeightedAverage loops from 0 to view.DataRowCount, skipping the new item row, so it always averages every data row. The custom summary handler only fills in a value at the Finalize step of a total summary and only when e.Item is the column's own SummaryItem. Group summaries of weighted-average columns therefore get nothing. To compute per group I need to know which rows belong to the group. I prefer collecting handles while the summary runs over inferring group membership myself. At Start of a group summary I set e.TotalValue to a new List<int>. At Calculate I add e.RowHandle. At Finalize I pass that list in.

So GetWeightedAverage takes an IEnumerable<int> of row handles and falls back to Enumerable.Range(0, DataRowCount) when it is null, which keeps the total-summary result unchanged. The existing IsNewItemRow check stays inside the loop. The handler must match group items by FieldName, because they are not the column's SummaryItem. A test should group by Belegnr and check each group row's weighted average. It should also check that the existing footer values still hold.